The Lua tests run their scripts with DoString, which is not how the host runs scripts: the host loads them from files. Test behaviour can therefore differ from what a real script sees. Examples are chunk names in error messages and how loading behaves. The tests should run their chunks the way the host does, so that their results reflect real runs. They should also keep returning the chunk's results where a test reads them, as the voice and SDK tests do.

Right now each voice test calls lua.DoString with a script string, such as the Tone prefix plus assertions, or the ReadData script whose results are captured. The SDK tests do the same, and they even wrap it in a helper named Run. The trouble is that DoString takes a different path from the host, which runs scripts as files. I'd like one shared helper in LuaTest: an extension Run(this LuaScriptMgr, string) that writes the chunk to a temp .lua file, calls mgr.DoFile, and deletes the file in a finally block so a failing script leaves nothing behind. It returns DoFile's object[], so callers such as the ReadData test and SdkTests.Got keep working. An extension method lets every call site swap DoString for Run with no other change.

That name clashes with SdkTests' own private Run helper, so I'll rename that one to Printed, since it returns captured output. While I'm in LuaTest, Host should run the built Example.dll under dotnet in a separate process and include stderr. That way native-side output shows up too. The in-process host-frames test that leaned on Host then goes away. Tests ought to check that results still come back through Run, for example the ReadData values, and that SaveWav still writes its file.